Updating a supplier payment checks the project's status against a set of values (Active, Pending, Old, Reactivated) that no longer matches the project status catalog the rest of the supplier flows use. Creating payments and updating supplier legal documents accept projects in Draft, Approved, Rejected or ApprovedWithException, so the payment update can wrongly refuse or allow edits. Payment updates should be allowed for exactly those four statuses. The deleted-user filter and the role comparisons should follow the same conventions as the sibling interactors, with no change to who is authorized.

Today the payment update loads the supplier payment and throws if it is missing. It then rejects the request unless the project's `EntityStatus` is one of Active, Pending, Old or Reactivated. After that it loads the logged-in user, excluding those whose `Status` equals `(int)EntityStatusEnum.Deleted`. It builds a list of role short names from the main and extra profiles and authorizes on four rules: Admin on the main profile, SubDirector/PMLeader who is a project member, SubDirector/PMLeader of the project's business unit, and Operational_Admin who administers that business unit. The role names come from `TelnelorRolesEnum` values turned into strings.

The trouble is the status gate. The create-payment interactor and the supplier legal document update both now gate on Draft, Approved, Rejected and ApprovedWithException. The client legal document update uses those values plus Hold and Canceled. The payment update still names an older set, so updating a payment follows different rules from creating one. It probably also refers to members the current `ProjectStatusEnum` no longer carries in that sense. I will use the same four values the create path uses, so a payment that can be recorded can also be edited. I am not copying the wider client-side list, because the supplier interactors agree on four.

For the user lookup, the siblings all compare `p.Status != GeneralStatusEnum.Deleted` directly. I will do the same instead of casting a different enum to int. That keeps every interactor on one status type, and it avoids a silent mismatch if the two enums ever number "deleted" differently. Whether `GeneralStatusEnum.Deleted` has the same underlying value as the old cast probably deserves a quick look, since a user with that status must still be treated as not found.

For roles, the code already compares the user's main profile short name to profile short names. The client legal document interactor compares `ShortName == "Admin"` as a plain literal. I will use the literals "Admin", "SubDirector", "PMLeader" and "Operational_Admin", so this file no longer depends on `TelnelorRolesEnum`. The aim is no behavior change. That only holds if those strings are exactly what the old enum members turned into and exactly what is stored in the profile short names. Casing or underscore differences would silently deny access, so I need to check the profile data.

Some things stay put. The status check still runs before the user is loaded, so status errors still come before permission errors. The membership rule still relies on the staff list include, and the business-unit rule on `EmployeeExtension` and `TelnelorBusinessUnit` being loaded. Admin is still checked only against the main profile, while the other roles may come from extra profiles. The other interactors move to `GeneralStatusEnum.Deleted` together with this one, and the supplier ones to the same four status values. Any further places that still name the old project statuses or role enum need a search.

Tests should pin several things. A project in each of Draft, Approved, Rejected and ApprovedWithException passes the status gate. A project in another status, such as Hold or Canceled, fails with a `GeneralException` before any user lookup happens. A user marked deleted is treated as missing. Each authorization path grants access: Admin on the main profile, SubDirector or PMLeader as a member, SubDirector or PMLeader of the business unit while off the staff list, and Operational_Admin as the unit's admin, including when these roles come from an extra profile. A user who matches none of them is refused.